The data-access classes for invoice details, BOM parameters and related records each call the database through a different helper. Some use ExecuteDataTable2, some go straight to args.DataProvider, and others use Execute or ExecuteCommand. They also read the current user differently: from args.Information.args.AppLoginName, from a raw args key, from CurrUserName, or through local helpers. This makes the layer hard to read and easy to get wrong. I want every query and command to go through one consistent entry point, and the login name to come from one place. Results and audit stamps must not change.

The invoice-detail data class has many read methods. They take an InvoiceDetailID, InvoiceNo or CustomBrand, build SQL with either a parameter collection or string.Format, and return the result of ExecuteDataTable2. One write method builds a LoginName parameter. It does this by passing args.Information.args.AppLoginName through Convert.ToString before wrapping it in t_nUser. The comment beside that code explains that Convert.ToString is there so a missing login name still produces a t_nUser and does not throw.

The same pattern shows up in the neighbouring classes, each with its own variant. One calls args.DataProvider.ExecuteSQL and args.DataProvider.DataIO.GetResultSet and reads the user from args["_thread_DataLogin_userName"]. Another uses DALHelper.ExecuteNonQuery together with args.CurrUserName. A third uses Execute with GetUserName(args), and a fourth uses ExecuteCommand with GetLoginName(args). No single one of these is wrong. The trouble is that there are many names for two operations, "run a query and return a table" and "run a command", and there are also many ways to ask for the current user. This probably grew one class at a time.

My plan is to standardise on three things: ExecuteQuery for reads, ExecuteNonQuery (or DBHelper.ExecuteNonQuery in the static-style callers) for writes, and args.LoginName for the user. I considered keeping ExecuteDataTable2 and moving the other callers onto it. I decided against it because the name says nothing about its purpose, and ExecuteQuery pairs naturally with the ExecuteNonQuery that the write paths already use. Routing everything through args.DataProvider directly would also work, but it spreads provider details through every method, which is the opposite of what I want. In this file the change is mechanical: each ExecuteDataTable2 call becomes ExecuteQuery with the same arguments. That covers both the overload with a parameter collection and the one with only SQL. The SQL text and the parameters stay exactly as they are.

The login name needs the most care. The current code goes out of its way to tolerate a null AppLoginName. When I switch to args.LoginName, I have to confirm that it returns the same value as the old sources in every class: AppLoginName, the thread key, CurrUserName, and whatever GetUserName and GetLoginName return. I also need to check what it does when no login is set. If it can return null, the behaviour with t_nUser may differ from the old Convert.ToString path, so I will check this before relying on it. The comment above that line talks about converting to a string first, so it probably needs updating as well. The trailing true or false argument on the non-query calls must also keep its meaning under the new helper, because the insert methods read scope_identity back through output parameters after the call.

Beyond this file, the rest of the data layer has to follow. That means the BOM parameter class, the door and window info class, the project note, stick and con-union class, and the stock status updater. All of these are in the same pass. After that, I need to search for any remaining callers of the old helpers and decide whether those helpers are removed or kept for compatibility.

For tests, each read method should return the same columns and rows as before for a known InvoiceDetailID, InvoiceNo and CustomBrand. That includes the cases the comments call out: a missing header row gives an empty table from the inner join, and a detail-only read still finds the line. On the write side, a test should check that the row ends up stamped with the current session's login name, and that insert paths still return the new identity through their output parameter.